The fortune wheel screen assumes its prefab already holds one reward widget for every wheel slot. If the prefab has fewer, some slots show no reward. The screen should make sure every slot defined by the fortune wheel manager gets a reward widget when it starts.

In Awake, ScreenFortuneWheel calls base.Awake() and then collects the particle systems of the win displays. It never checks that the radial layout under m_display_radial_layout has as many children as FortuneWheelManager.NUM_REWARDS. If the prefab is short, slots are missing. This screen should follow the pattern used elsewhere: ScreenQuests, PopupProducts and ScreenRewardCrates now build their widgets at runtime through ResourceManager.create and UIPrefabReferences.get_resource_id.

I will loop from the current childCount up to NUM_REWARDS and create a WidgetReward under the layout transform for each missing slot. Each one is named "WidgetReward" plus a two-digit index, so the order stays readable. Starting from childCount means any children already in the prefab are kept.

The creation has to run right after base.Awake(). Whatever later fetches the reward widgets from the layout then sees all of them, though I still need to confirm where that lookup happens. The radial layout probably also needs to reposition once the new children exist.

A test should check that after Awake the layout has exactly NUM_REWARDS children, whether the prefab starts empty or partly filled.